Several gameplay classes use terse or misleading local and field names. In BigBarrier, one layer index is called `deadBarrier`, so it reads like a barrier object rather than a layer. The loop variable `bd` says nothing about what it holds. Similar cryptic names appear in other gameplay and visual scripts. Rename these to descriptive names so the code is easier to read and maintain. Runtime behaviour should stay exactly the same.

In BigBarrier there are three integer layer indices, all looked up with `LayerMask.NameToLayer`. Two are named for what they are: `liveLayer` and `deadLayer`. The third, for the "DeadBarrier" layer, is just `deadBarrier`. Next to the others it reads as if it referred to an object, even though it is only passed to `SetLayerAdd` when the hands drop. The loop that releases `additionalBodies` calls each `Rigidbody` `bd`. That loop body sets the constraints, wakes the body, assigns velocity and angular velocity, and scales the mass, so a readable name makes a real difference there.

I will rename the field to `deadBarrierLayer`, which matches the `*Layer` pattern the other two already use, and rename the loop variable to `body`. I am keeping these as pure renames. I will not restructure the release logic or merge the layer calls, because the goal is readability with no change in behaviour. The field is private, and its declaration, assignment and single use in `SetLayerAdd` should all be in this file. Even so, I still need to check for any other references to it, such as reflection or serialized data, before I trust that it is purely local.

The same cleanup belongs in the sibling scripts that use cryptic names like `scr`, `vec`, `chislo`, `pl`, `bf` and `l`. Each should be renamed consistently at every place it is used. No new tests are needed. The real check is that the project still compiles and that the barrier release behaves as before: the layer changes, the joints are handled, and the bodies get the same constraints, velocities and mass scaling.